Adding an item and editing an item in the data layer each carry their own full copy of the same save routine. That routine opens the connection if needed, starts a transaction, runs the stored procedure with the item-master argument list, commits or rolls back, logs the error and closes the connection. The two copies differ only in the procedure they call and the caller name they log. Every fix to this flow has to be made twice and can drift. I want a single shared path for the two saves. Behaviour, logging and return values for callers stay as they are.

Today fnAddNewItem and fnEditItem have the same body. Each declares a SqlTransaction and opens the connection through fnAttachConnection when it is closed. Each begins a transaction named "Item" and builds strSql as "Execute " plus a procedure name plus strItemMasterArgs. It then runs that through SqlHelper.ExecuteNonQuery with fnItemMasterParameters(), commits and returns True. On an exception it logs through FnLogDlError with strSql and a caller label, rolls back if the transaction exists, returns False, and always closes the connection. The only differences are Usp_InsertItem_Master against Usp_UpdateItem_Master, and "clsDataLayer.fnAddNewItem" against "clsDataLayer.fnEditItem".

I plan one private function that takes the procedure name and the caller label and holds the transaction flow. The two public functions stay as one-line wrappers that keep their names, signatures and doc comments. The other partial files of clsDataLayer already follow this style: the sales and challan deletes now share a header-then-detail helper, and the tracking-returns save and edit share a parameter builder.

I could pass a Boolean "is edit" flag and choose the procedure inside. That ties the helper to exactly two cases and hides which procedure runs. Passing the procedure name fits how strSql is already built by concatenation. I keep the logged caller as an argument so log entries still name fnAddNewItem or fnEditItem, not the helper. The delete function that follows returns a message string, not a Boolean, so it stays separate.

The edge cases stay as they are. If an exception is thrown before the transaction begins, the Nothing check still guards the rollback. strSql is still assigned before execution, so the log keeps the statement that failed. The connection is still closed in Finally even when it was open on entry. That matches the old code, and I am not changing it here. Call sites need no change, but a quick search for anything relying on the exact log label is worth doing.

A test should pin down four things. Add should call the insert procedure and edit the update procedure, both with the same arguments. Both should return True on success. On failure each should return False, roll back, and log with its own caller name and the failing statement.